At startup the program offers to reopen timers left unsaved by an earlier session, but it does not behave as promised. The count it works from includes timers belonging to the session that is running now, so it can ask when nothing from a previous session is waiting. When the user agrees, only the timer control opens, and the timers themselves stay closed. Only earlier sessions' timers should be counted, and they should actually reopen, just as they do with Open Unsaved Timers.

Today gp_CheckUnsavedTimersAtStartup goes through every vendor key under SOFTWARE and opens the BQ2013\frmTimer\ key for gs_UserID. It adds lKey.SubKeyCount to li_Count, which counts every subkey. The current session's timers probably live under that same key, with names that start with frmTimer.fg_SessionID, so they get counted as leftovers. After asking (unless pbQuiet), the routine only triggers mnuViewTimer through lMain.mnuTimeExp. That opens the control and reloads nothing.

I'll count only the subkeys whose names do not start with fg_SessionID.ToString, compared ordinal and case-insensitive, so a GUID string in a different case still matches. Then, after opening the control, I'll fire the existing kOpenUnsavedTimers tool through mnuTimeExp. That reuses the Open Unsaved Timers path rather than writing a second loader that reads the registry here and could drift from the menu's behaviour. I still need to check that this command also skips the current session's keys and copes with having nothing to open, and that the tool key exists in MainMenu.Tools. The doc comment needs updating to say each timer now reopens as that command does. A test should seed subkeys both for the current session ID and for a different one. With only current-session keys there should be no prompt; with foreign keys the count should include only those, and confirming should leave those timers open in the control.